The device manager's main window no longer builds against the current SWCOM device-tree library. Connections are now addressed as objects with their own number, the status modes and tree sources have new names, and the visual-child lookup has moved. The window also has small faults. A restored position at the screen edge is computed wrongly. The old-files migration looks in the wrong folder. A tree-save error does not say which file failed. SELECTDEVICE parsing does not stop at separators. A new connection gets no name. I want the window to build again and behave correctly.

The window still uses an older SWCOM model. Connections are identified by a BKID pair, read as BK.ID.DS and BK.ID.BK and compared with ID.isEqual. SWC.AddGR, UpdateGR, RemoveGR and RemoveBK all take that ID. In the library now, a Buskoppler carries a plain ushort ID, getNextFreeBKid returns a ushort, and the data collector is reached through BK.DS. So every place that passes BK.ID should pass the Buskoppler itself. Comparisons become BK.isEqual(other), and the status-bar info texts read BK.DS.ID and BK.ID. The enum members have also been renamed. AnzeigeMode.Error and Normal become ERROR and INFO, and DeviceTreeSource.UserInterface becomes LocalFile. The visual-child lookup is now called as FWTools.GetVisualChild<UIElement>(gControl) instead of an extension on the control. I am adding the HDBreader import, which I expect this call needs, but that is worth confirming.

The read-only rule keeps its meaning: only a tree that this program owns, now the LocalFile source, can be edited. I could have kept a local alias for the old names, but that would only hide the new model. Passing the object also makes the call sites simpler, so I follow the library.

Several real faults sit next to this work. When the stored GM_Left lies beyond VirtualScreenWidth - 10.0, or GM_Top beyond VirtualScreenHeight, the window is pulled back using ActualWidth and ActualHeight. At that point the window has probably not been laid out yet, so those values are likely zero and the window would still sit at the very edge. Width and Height hold the intended size, so I use those. In MoveFilesToCommonDir, Personal ends in "GARNENO" with no separator, and OldDir then becomes "GARNENOEMMC-SW". Adding the trailing backslash makes it a real subfolder.

For the tree-save failure, the message should also pass SWCOM_Local.DeviceTreeFile. The ErrMsg_SaveTree resource then needs a second placeholder, so that string has to change in the resources alongside this. In the command-line parser, SELECTDEVICE reads DS= and GR= with swtools.GetEintrag. I will give it the separator set "/|,| ", so that a value is probably cut at a slash, comma or space instead of swallowing the next switch. Then ushort.TryParse can succeed. I also need to reset cml_UseOPCSystem together with the other flags. Otherwise a stale value could pick the OPC tree source without the switch being given.

When adding a connection, the code builds a default name Vname from the new ID but then constructs the Buskoppler with String.Empty, so the edit dialog opens with an empty name. The dialog's OK refuses an empty name, so the user is forced to type one. I will pass Vname instead, and use BuskopplerTyp.RS485_PNET as the default type, which is probably the library's name for the RS-485 P-NET port. The edit dialogs, the help control, the tree-icon helper and the unsaved-configuration dialog have to match the same model. That is the other work that comes with this.

For tests, I want to pin down the following. SELECTDEVICE with DS=3/GR=7 and with comma- or space-separated forms yields the two numbers, and a non-numeric value makes the command line invalid. Parsing twice without /OPC leaves cml_UseOPCSystem false. A stored left beyond the screen puts Left at VirtualScreenWidth minus Width. The migration looks under GARNENO\EMMC-SW. Adding, updating and removing devices on a connection finds the right tree item through isEqual. A new connection starts with the default name.